The measure logic in this panel, which squeezes "constrainable" children when the stack overflows, is wrapped in several layers of bare braces. Each layer adds indentation and opens a scope that serves no purpose. The proportional-resizing code ends up pushed far to the right and is hard to read and review. I want this part of the measure method flattened so it reads top to bottom at normal depth. Its behaviour must stay exactly the same: the same measurements, the same resizing rule, and the same returned size.

The measure method first works out `constrainableHeight` and `unconstrainableHeight`. It then enters a chain of anonymous blocks, each holding one local. The first holds `totalDesiredHeight`, the next `needsResizing`, and the next `remainingHeight`. Inside all of those sits the loop over `_constrainableChildren`. When `needsResizing` is true, the loop re-measures each child with a share of `remainingHeight` in proportion to its desired height; for every child it then adds the `DesiredSize` height to `height` and keeps the largest `DesiredSize` width in `width`. The `return new Size(width, height)` sits inside the outer blocks too. None of these scopes limits anything useful: no name is reused, nothing needs disposing, and control flow is the same as if the braces were not there. The only cost is indentation, and it makes the resizing arithmetic and its long explanatory comment awkward to follow.

My plan is to lift the three locals to method level, keep them in the same order, and run the loop directly after them. The return moves to the end of the method. I am choosing this over pulling the resizing into a helper method. A helper would need `width`, `height` and the child list passed in and out, for a block that is only a few lines long. Flattening removes the noise and leaves the logic where a reader expects it. The comments stay as they are, including the worked example of 300 available and 100 unconstrained, because they still describe the code exactly.

I need to check that nothing changes by accident. The condition stays `totalDesiredHeight > availableSize.Height`, so an infinite height still never triggers resizing. `remainingHeight` still uses `Math.Max(..., 0)`. The guard against `constrainableHeight` being zero still gives each child nothing. The width and height totals still use `DesiredSize` after any re-measure. The new method-level names must not clash with anything declared earlier in the method. I will confirm that while editing, since the compiler would reject a duplicate anyway.

Because this is meant as a pure restructuring, any existing tests of the panel's measure pass should keep passing. A useful test fixes the behaviour. With infinite height, it should return the natural sum. With 300 available, 100 unconstrained, and children asking for 150 and 250, the children should get 75 and 125. When every constrainable child asks for zero, the result should be zero height for them.